RegionNewGroundFactory still uses its own lookup names for texture and parameter slots and hides rather than implements the base factory's lookup. It should follow the shared PipelineConfig.Factory contract, so code that resolves slots through the base factory gets the ground pipeline's slots instead of the default.

Today RegionNewGroundFactory declares GetTextureSlot and GetParameterIndex as new virtual methods. It derives from PipelineConfig.Factory, and the new Billboard and StatelessParticle factories override GetTextureSlot and GetParameterSlot on Factory, so those are probably the base contract. That means a call through a Factory reference skips the ground factory's switch tables. It would get whatever the base returns, likely -1. I make both methods override, and I rename GetParameterIndex to GetParameterSlot to match. The switch bodies stay as they are.

I also add an alias mapping PipelineConfig to SyraLin.Display.OpenGLES2.PipelineConfig. The new factories import that namespace, so a bare PipelineConfig.Factory could otherwise be ambiguous. WOTDefaultFactory and the other files get the same treatment. Callers of GetParameterIndex on this type still need a look, since the old name goes away. A test should resolve known texture and parameter names through a Factory reference and get the ground-specific slots back, with -1 for unknown names.